The tour checks skip the last tour position. The status check over a tour's positions, and the two Exist…_TOUR checks (medical restrictions per customer and cool-down-trip restrictions), iterate over the positions but never look at the final one. A restriction or status on the last stop of a tour is therefore silently ignored, which can let a tour pass a check it should fail. Every position, including the last, should be evaluated. Separately, GetAnzZuEntladen leaves its database cursor open after reading the count, and it should release it.

Three loops fill a CStringArray via GetTourPositionenZurTour and then run i from 0 while i < anzPOSi - 1, with anzPOSi taken from GetCount. That upper bound stops one short, so index anzPOSi - 1, the last position, is never passed to GetTourposStatus, ExistMedizinischeBeschraenkung_KUNDE or ExistAbkuehlfahrtBeschraenkung_KUNDE. The existing comment even notes that the last position goes unchecked. A tour with a single position gets no iterations at all, which is the worst case. The fix is to use i < anzPOSi in all three places. Since GetAt is only called with indices below the count, the new bound does not index past the array. An empty array still yields no iterations. The comment needs rewording so it matches the corrected bound.

I keep the loop shape and only fix the bound, rather than rewriting the loops as foreach or changing how the positions are fetched. That keeps the change small and consistent across the three methods. Callers that relied on the last position being ignored will now see a different result, which is intended. The results downstream of these checks still need a look for behavior changes.

In GetAnzZuEntladen, the CDbCursorSql is created without a using block and is never released. I add an explicit recSet.Close() after reading ANZ and before returning, and update the comment to say so. A using block would match the other lookups, but an explicit Close is the smaller change. If an exception occurs before Close, the cursor would still leak, so a using block may be preferable later.

Tests should cover tours with one and with several positions where only the last position carries the status or restriction, and check that it is now detected.